The Network class has no way to pick local ports that nothing else on the machine is using. Features that open an HTTP, UDP, WebSocket or TCP endpoint need one or more free ports, starting from a preferred number. Without that, users have to guess a port, and a wrong guess collides with a port that is already bound. The lookup should skip any port in use by TCP or UDP, and return nothing if no free port exists.

The Network class is empty today, so nothing answers which local ports are in use. I'll ask IPGlobalProperties once and gather the ports from active TCP connections, TCP listeners and UDP listeners into a HashSet. Then I'll count upward from the start port to 65535, collecting up to iCount ports that are not in the set. I prefer this over binding a socket to each candidate: it takes one snapshot instead of opening and closing sockets, and it can return several ports at once. The catch is that a port may be taken between the check and its real use, so callers should still handle a bind failure.

Edge cases: I clamp iStartPort to at least 1, so port 0 and negative values are never returned. An iCount of zero or less returns an empty list. A start above 65535 also returns an empty list, and so does a fully used range. A test should check that known listener ports are skipped, that the list is ascending and capped at iCount, and that these boundary inputs give the expected results.